A gem that floats close to the player, but not close enough to be picked up outright, should be drawn in and collected. This pull toward the player should happen within twice the pickup distance. Nothing checks this today, so it could break without notice. The level test should show the gem ends up in the loot count.

The level test currently stops after its HUD checks: the multiplier text, the depth text and the width of the "Multiplier Meter" inset. No step covers a gem that is near the player without touching it. I want a scenario that spawns a real BlueGem next to the player and checks that it gets collected. I plan to take the prefab from the "Treasure" pool via ObjectPool.GetPool and spawn it through SpawnFunction.Spawn, so it goes through the same path as gameplay gems rather than being hand-built.

I will place the spawn point 0.9 units along Vector3.right from the player. That offset has to fall outside the direct pickup distance but inside twice it. I still need to check the gem's pickup radius to confirm this. I also need to check that the world-right axis is valid for the side the player is on at that point. After "wait 0.5", the assertion should expect gems + 2 from GameData.GetLoot(LootType.BlueGem, true). The extra one is probably the gem collected earlier in the test, which I should confirm. Half a second should be enough for the gem to travel 0.9 units; if it is not, the attraction speed needs a look rather than a longer wait.